The calculation-request journal filter check, which confirms that a count of calculations from 1 returns only the priced request, is its own test. It seeds the same calculation requests that the main journal test already seeds, so the fixture data is built twice and the suite pays for one more seeding round. The filter criterion should be checked inside the journal test, against the data that test already has, so that every journal behaviour of calculation requests lives in one place. The assertion should stay just as strict: exactly one row comes back, and it is the priced request.

Today `CalculationRequest_JournalFilter_CountsCalculations` calls `SeedCalculationRequests()`, signs in a client, builds `RequestFilter(priced.Id, bare.Id)` with `countCalculationsFrom` set to 1, posts it to `api/CalculationRequest/Filtered` and asserts that the single row returned has the priced request's id. The larger journal test calls the same seeding method, takes the same priced and bare pair, and then checks the journal row, the autosums from `LoadAutosums`, the card, the kanban, search, and deleting the bare request. The separate test therefore repeats the whole setup for a single assertion.

I fold the filter check into the big test right after the journal row assertions and before the autosums call. The order matters because the test later deletes `bare`. The filter has to run while both requests still exist, so that excluding the bare one really shows the criterion at work and not the missing record. I build a fresh filter dictionary from `RequestFilter` rather than changing one that is shared, because the autosums call builds its own filter with `RequestFilter` and must not inherit `countCalculationsFrom`. I rename the test to say that it now covers the journal together with its filter, and I keep a short comment naming the criterion: at least one calculation.

What the test has to pin down stays the same. With `countCalculationsFrom` set to 1 and the id scope limited to the two seeded requests, `Assert.Single` must find exactly one row, and its id must be `priced.Id`. The bare request, which has no calculations, must be left out. Nothing outside this test class changes, and the separate test method goes away completely.